The code that loads the auxiliary tables hardcodes two GUID literals: a default user id and the admin role id checked in the user's roles. Scattered magic strings like these are hard to read and easy to let drift. These ids should come from the shared place the project keeps well-known ids, so there is one source of truth.

Right now the auxiliary-table loading starts idUser as a literal GUID. When Logic.Parameters.UserAutentication is set, it reads AllReasonsAvailable, overwrites that id, and sets isAuthenticated by checking UserRoles for another literal GUID. A reader can't tell which user or role those strings mean. If the same ids appear elsewhere, a typo or a later change in one copy would quietly break the fallback path or the admin check. The project already has an Oids class, so I'll use Oids.oidUsers for the default user and Oids.oidRolesAdmin for the role key instead of adding new constants here.

The behaviour has to stay exactly the same, so I still need to confirm that those two fields hold the same GUID values as the current literals. Nothing else in the method changes, including the arguments passed to getAllAuxTables. A test should pin down two cases. With no UserAutentication, getAllAuxTables receives the default user id, all reasons available, and not authenticated. With a user that has the admin role, isAuthenticated comes out true.